The axis configuration commands (direction, encoder, unit conversion, home switch, positive and negative limit switches, motion profile and profile override) select their operation on the real-time side with bare integers such as 131079 written into the command block. The same happens across the rest of the local API. Nobody can tell from the code which number means which command, and a mistyped value would silently trigger the wrong operation. Each request code should be written by a readable name, and the bytes sent must stay exactly what they are today.

Each of these axis setters follows the same pattern. It takes the lock, clears any stale acknowledgement with `_api.CmdAckEvt.WaitOne(0)`, and builds a zeroed buffer of `_api.APISMemSize`. It then writes `BitConverter.GetBytes` of a literal request code into the start of `_api.CmdMemory`. The literals in this file run from 131079 to 131086, one per setter, and the call site carries nothing that says which operation each one means. The same practice appears in the abort, command status, variable table stamp, AoE, circular and helical move, simulate and continuous move, and update/home/stop/halt paths, with values like 65663, 196631 and 131113.

The problem is readability and the risk of a wrong code, not behaviour. Looking at the numbers, the high 16 bits seem to group commands: 1 for general or service commands, 2 for single-axis ones, 3 for group moves. The low bits pick the operation. That is probably how the real-time side decodes them, but nothing in the code says so. I want one enumeration, `KsFunctions`, that names every request code, with members like `fctSetAxisDirection` and `fctSetAxisMotionProfileOverride`. Every call site should then use `(int)KsFunctions.fctX` in place of the literal.

I am keeping the explicit `(int)` cast on purpose. `BitConverter.GetBytes` has no overload for an enum, and the cast also keeps the payload at exactly four bytes. If the enum's underlying type were ever widened, a cast to that type could reach a wider overload and shift every field after it. I also considered private `const int` fields in each file. But the codes are shared across many partial classes and files, and one central list is what lets someone check the whole table against the real-time side. Pulling the whole header-writing sequence into a helper would remove more repetition. That is a larger change to locking and buffer handling, though, and I want this step to leave the bytes written and their order untouched.

The main risk is a member whose value does not match the literal it replaces. The axis setter codes here are consecutive, so an off-by-one or swapped pair in the enum would compile cleanly and send, for example, the encoder setup as a home switch command. Each member should therefore carry an explicit value rather than depend on implicit numbering. I will review every replaced site against its old number, including the other files named above and the ones I have not opened yet in this pass.

A test should pin the numbers down directly. It should assert that each `KsFunctions` member used here equals its previous literal: `fctSetAxisDirection` is 131079, `fctSetAxisEncoder` is 131080, and so on through `fctSetAxisMotionProfileOverride` at 131086. It should do the same for the others, such as `fctAbortCommand` at 65663, `fctGetCommandStatus` at 65662 and `fctMoveCircularAdditive` at 196631. A second check could confirm that `BitConverter.GetBytes((int)member)` still yields the same four little-endian bytes as before, so the command block stays byte-for-byte the same.